The task list code is full of bare numbers: 1 and 2 for task status, 1008 through 1013 for the start-date buckets (today, tomorrow, yesterday, last seven days, no date, next seven days), and 1 for descending order. The same codes are repeated in the main form, the task model and the list loader, so a reader must remember what each one means and a typo silently breaks a view. I want these codes to have readable names shared in one place, with no change to which tasks show, how they are ordered, or what is stored in task files.

Today the list loader groups tasks by comparing `tk.Status` against 1 and 2: status 1 goes to the front with `AddFirst` and status 2 to the back with `AddLast`, and any other status is left out. The filtered loader does the same after picking tasks by `StartDate` against 1008 to 1013 and, for three filters, against status or `Starred` too. It sorts by Id descending when `orderBy == 1` and ascending otherwise. The main form sets `_current_panel` and `lblCurrentPanel.Text` from the same literals, and the task model assigns 1008 to 1013 as its start-date bucket and defaults type, duration and status to 1003, 1500 and 1.

The trouble is not a wrong result but that the meaning lives only in comments and memory. The form's doc comment has to spell out "1008 today, 1009 tomorrow…", and the loader, form and model must all agree on the numbers by hand. So I am adding a `TaskConstant` class in a `rennolix.Constants` namespace and having every site read from it: `STATUS_READY`, `STATUS_DONE`, `START_DATE_TODAY`, `START_DATE_TOM`, `START_DATE_YESTERDAY`, `START_LATEST_SEVEN_DAYS`, `START_NO_DATE`, `START_NEXT_7_DAYS`, `ORDER_BY_DESCENDING`, plus type and duration defaults for the model. I am keeping plain int constants rather than converting to enums. The fields and properties are typed `int`, status is read back from task files, and the form writes the code into a label as text. Enums would push casts into all of those places for no gain in this pass.

The main risk is a constant with the wrong value. Status values are persisted, so `STATUS_READY` and `STATUS_DONE` must stay 1 and 2, and each start-date constant must carry exactly the number it replaces. The model and the filters only agree because both use the same codes. For example, filter case 3027 must keep matching what the model assigns as `START_NEXT_7_DAYS`. `lblCurrentPanel.Text` must still hold the same digits, since `PerformWhichButtonToClick` parses the label while `tsbSuqence_Click` reads the field. The filter case labels (3022, 4023, 5024 and so on) stay numeric for now. Comments that still say "status 1", "status 2" and "orderBy other than 1" describe the same values, so I leave them alone.

Beyond this file, the form needs the new `using`, its `_current_panel` doc comment pointing to the START_ values, `_task_order_by` defaulting to `ORDER_BY_DESCENDING`, and each menu case switched over. The task model needs its defaults and start-date assignments switched as well. Other literal uses elsewhere in the project probably exist and still need a look.

Tests should pin down that nothing moved. Loading files A and B with status 1 should still give B, A. A status 2 task should still land at the end, and any other status should be dropped. With ascending Ids 1, 2 and 3 all at status 1, the list should read 3, 2, 1. Each filter code should return the same set as before, and `orderBy` 1 should still sort descending. A direct check that each constant equals its old literal is cheap and catches the one real failure mode.